Two paths in the activation grid control fail with an exception where the user should get a message. If ValidateActivationInfo is called before the control has been initialized, it should show its message and return false rather than fail. If someone picks a file with Ctrl+Shift+F10 that cannot be read as activation data, the control should report it in an error message box, as it already does for a dropped file, instead of letting the exception escape. Both behaviours need unit tests, so the grid stays usable when it is driven in an unexpected order or fed a bad file.

RefreshGridFromData dereferences _config without a null check. Its comment says it needs Initialize first, and it hands _config.AccountingApps to the BindingContext. Validation before Initialize probably reaches this refresh, which is where the null reference would come from. The Ctrl+Shift+F10 handler in _baseDataBoundGrid_KeyDown creates an OpenFileDialog, never disposes it, and calls LoadActivationFile with no guard, so a file that is not XML throws straight out of a key handler. The mouse handler also calls Form.ActiveForm.PointToClient, which fails whenever no form of the application is active. That is easy to hit under a test runner.

The smallest fix for the first case is to return early from RefreshGridFromData when _config is null. Nothing is bound yet, so there is nothing to refresh. That is better than making every caller check for Initialize. For the key handler I wrap the dialog in a using block and catch failures from LoadActivationFile. On failure I show an error box titled with the parent's text, the same way the dropped-file path reports them. The mouse handler gets a null-conditional on Form.ActiveForm, since its result is not used anyway.

On the test side, the existing validation test already starts a timer that finds any open form other than _form and closes it while a modal dialog runs its own loop. Two new tests need the same thing, so I pull it out into a helper, AnswerModalForms, which takes an action per form and returns the timer so that a using block disposes it. The file-dialog test has to answer two different windows. If the form's text is "Open", it types the path into the active control and clicks the Open button. Anything else is the message box, which it counts and closes.

The tests should pin down three things. Validation before Initialize returns false and shows exactly one message. A file containing "not xml", chosen through Ctrl+Shift+F10 via the private key handler, produces exactly one message box and no exception. The temporary file is deleted afterwards. The existing validation test keeps its assertions and only moves to the helper.